Updating a record through the MyInsights JavaScript bridge drops negative decimals on number fields. If a page sends something like an updateRecord command that sets a number field to -2.5, the value never reaches the saved record. Positive decimals work fine. Negative targets, adjustments and deltas are ordinary business values, so MyInsights content that writes them silently loses data. The wanted outcome is that a negative decimal sent for a number field is saved exactly as sent, that the update reports success, and that a test guards this behaviour.

In the create/update helpers, each incoming field value is checked against its field definition. When a value falls through to the decimal branch, the code calls decimal.TryParse on the value's string form with NumberStyles.AllowDecimalPoint and the invariant culture. That style permits only digits and a decimal point. A leading minus sign makes the parse fail, so a value like "-2.5" never enters that branch and is never added to retFields as a decimal. The caller gets no sign that the value was lost.

The simplest fix is to add NumberStyles.AllowLeadingSign to the existing flags. I could switch to NumberStyles.Number or Float, but those also accept thousands separators, surrounding whitespace or exponents. That is a bigger change in what counts as a valid number, and I only want to add the sign. Keeping CultureInfo.InvariantCulture matters. The JSON comes from JavaScript, so the decimal separator is always a dot, whatever locale the desktop runs in. A leading plus sign becomes accepted too, which seems harmless. I'm not changing anything about the other branches that come before this one in the same if/else chain.

The edge cases are minus zero, which parses to zero, and integers with a sign, like -3. Those may take a different branch before the decimal one, which I should check. The value's ToString is done on whatever the request parser produced. For JSON -2.5 that is probably a double or decimal, so ToString under the current culture could give a comma on some machines. That issue exists today for positive values as well and is separate from this one. The test runs the full path, so I'll note it and leave it alone.

For the test, I'll exercise UpdateRecord from start to finish rather than calling the parsing helper directly. MyInsightsCreateUpdateJavaScriptHelpers calls GetFailJsonResponse, which depends on WinRT, so I'll use a small sealed subclass that overrides it with a plain JObject. It gets fake services to keep the test isolated:
- The metadata provider describes goal__v as editable, and target__v as an editable Number field with scale 2. It is registered through Autofac and the ServiceLocator.
- A fake IDataService returns one record and records every Save call.
- Fake RTS and activity-log agents are swapped in, and a finally block puts back the real RTSAgent and ActivityLogAgent so other tests are unaffected.

The test sends {"target__v":-2.5} in an updateRecord request. It asserts that exactly one callback ran and reported success, and that the single saved SObject holds -2.5m for target__v. Comparing to a decimal literal pins both the sign and the type. Without the sign flag the parse fails, so the saved value would not be -2.5m and the test would fail.